The GIF optimisation preset still refers to reduction methods (Median Cut, Octree, Quantize) that are not the ones the rest of the tool uses. Its default and its readable description should use the current reduction methods, so presets build and agree with command-line processing.

Today the `GifOptimizationPreset` constructor defaults `ReductionMethod` to `Quantize`. The description switch only knows `MedianCut`, `Octree` and `Quantize`, and any other value throws rather than producing a partial description. The command-line processor is moving its default to `ReductionMethod.NearestColor`. So the old member names probably no longer match the enum, and the preset either fails to build or disagrees with the CLI default. I will check the enum itself to confirm the full set of members. The fix is to default the preset to `NearestColor` and have the switch cover `NearestColor`, `OrderedDither` and `ErrorDiffusion`, labelled "Nearest Color", "Ordered Dither" and "Error Diffusion".

I am keeping the throw for unlisted values rather than adding a fallback label. A silent fallback would hide a new method that was added without a description. `MaxColors` and the Floyd–Steinberg dithering type name stay as they are. If the enum has members beyond these three, they would hit the throw, and that needs a look. A test should check three things: a new preset's default method is `NearestColor`, matching the command-line default; each of the three methods produces its expected label; and an undefined value throws.